When user-auth settings with several Active Directory domains are converted from V322 to V77, each domain should come out as its own entry. Today every entry in the converted list refers to one shared object, so distinct domain settings collapse into the last one converted.

In the V322→V77 user-auth conversion, the loop over ActiveDirectoryDomainInfoList passes the same adSvrInfo variable by ref to ConvertList on every pass. The existing comment already states the behaviour: after the first pass the variable is no longer null, so ConvertList fills and returns that one object again instead of creating a new one. Every list entry is therefore the same reference, and later domains overwrite earlier ones. The smallest correct fix is to set adSvrInfo to null at the top of each iteration, so ConvertList's create-when-null path runs for every domain. I'd rather do that than change ConvertList's ref contract, which other callers probably rely on. The same pattern exists in the V30→V50, V34→V77 and V30→V77 converters, so those loops need the same reset. A test should convert a source with at least two differing domains and check that the resulting entries are distinct objects with their own values.